Many page action classes, including this picking-goods KPI input action in the logistics module, reach their form through the lowercase `form` member, while other code already uses the `Form` property, as in `action.Form.PageParams`. Two spellings for the same object make the actions inconsistent and tie every subclass to an internal member of the base action. All actions should go through `Form` only, so the base class can own how its form is stored. Behaviour must not change: the same defaults, save, and close flow.

Right now `Initialize`, `doConfirm` and `doFormLoaded` all use the lowercase `form`. `Initialize` sets `startdate` to `SysData.MonthProcDate`, sets `enddate` to `SysData.CruDate`, shows `stypePanel` according to `SysData.IfSType`, and fills `billTypeName.Params` from `GetBillTypes()`. `doConfirm` calls `SaveData(false, true)` and may save the default scheme. When the `notre` page parameter is 1 it closes with `DoOk`. Otherwise it opens `PickingGoodsKPI_TreeAction` with the saved data and then closes. `doFormLoaded` seeds the bill-type selector through `DataController`.

Each of these accesses should go through `Form`. I am not adding a new local alias or a private helper, because `Form` is the accessor that other code already relies on. Using it here keeps this class in line with the rest. This is probably the first step toward making the lowercase member internal to the base class, though I still need to check how that member is declared. The rename must cover every use in the file. If even one `form.` is left behind, it will break to compile once the member is hidden.

The same rename has to go through the other action classes that use `form`: the Buy, LendBorrow, Vch.Combination and Stock actions, and any others that use it. I should also check that `Form` returns the same instance as `form` at every point where these methods run. That matters most in `Initialize` and in the form-loaded event. Tests should confirm that the default dates and the bill-type selector are unchanged. They should also cover both `doConfirm` paths, with `notre` equal to 1 and with it not equal to 1, and check that the form still closes with Ok in each.